In Sync, the local holding the truncated sample index is called `sec`, which makes it read like a duration in seconds. This misleads anyone checking the range comparisons or the offset arithmetic. Rename it for clarity without changing what Sync returns.

Sync multiplies `time.TotalSeconds` by `Format.SampleRate` and casts to long, so the local is a whole sample index, not seconds. It then scans `Ranges` for a run where `VadStart <= value < VadEnd`. When it finds one, it converts `value - VadStart + AudioStart` back to a TimeSpan by dividing by the sample rate. Calling that value `sec` invites someone to "fix" the division or compare it against second-based values. I want the name `sampleIndex` to match what the comment above it already says: 0.25 s at 16000 Hz gives 4000.

This is a pure rename, so the truncation, the half-open bounds, the treatment of silent runs (where VadEnd equals VadStart) and the null result past the last voice run all stay the same. I'm doing similar renames in nearby files, such as `frame2` becoming `heldFrame` and `vad` becoming `threshold`. Existing Sync tests should still pass unchanged. The worked example in the comment is a good one to pin: after 16000 silent and 8000 voice samples, 0.25 s maps to 1.25 s.